Every scene builder in the AdventureHost scene-construction code repeats the same SceneManager setup by hand. Each one lists the empty defaults (counter-change outcomes, hero tint, ambient sounds, pre-arrival and arrival outcomes, OnSceneEnd), creates its own camera-extents corner objects, and in the outcome hall also keeps a private copy of the conversation window and hotspot builders. When the SceneManager needs a new default, every scene has to be edited, and the copies already differ in small ways. Each scene should state only what makes it different, and shared setup should live in one place.

Right now BuildOutcomeHall builds its environment the long way. It makes a "Hall Entrance" object and sets its position. It makes a "Camera Extents" object holding "Lower Left Extent" at (-9.6, -5.4) and "Upper Right Extent" at (9.6, 5.4). Then it calls Kit.Add<AdventureCore.SceneManager> with about a dozen named fields. Five of those are empty placeholders: _localCounterChangeOutcomes, _heroTint, ambientSounds, PreArrivalOutcome, OnSceneEnd. Only the spawn points, the arrival outcome, the movie player, the conversation UI override and HeroConversationData are specific to the hall. The other scene files do the same thing: the courtroom, the Polypa scene, and the backyard/street file, which already has its own FinishGameScene for this. So the same setup exists in several near-identical copies.

The conversation window has the same problem. BuildHallConversationWindow and HallConversationLine copy BuildCameraConversationUi almost line for line. The differences are the "Hall" prefix, the next-line button name, and a fixed 1400×240 size on each line's text. The hall's OutcomeHotspot also builds an Interactable by hand, with _bypassMenu true and one "Use" verb.

My plan is one shared helper, GameSceneManager. It takes the manager object, the environment root and the extents, fills in every empty default, and then applies any extra name/value pairs the caller passes. A second helper, SceneExtents, builds the standard ±9.6/±5.4 extents under a parent and returns the CameraExtents component. The hall then passes only its real overrides. For the entrance I use CameraKit.Point, which the Polypa scene already uses to make a positioned point.

I also turn BuildCameraConversationUi into BuildConversationWindow(prefix, nextLine, optional textSize). The hall calls it with "Hall", "Hall Next Line" and 1400×240, and I delete the hall's copies. OutcomeHotspot becomes a call to the shared Hotspot with "Use", no approach and the canvas, which should give the same Interactable as before. Passing a dictionary of overrides would also work. I keep the variadic name/value form because Kit.Set and Kit.Add already use it, and the call sites stay easy to read.

Edge cases. GameSceneManager must apply overrides after the defaults, so the hall's _arrivalOutcome and the street's _heroTint win. Otherwise scenes quietly lose their arrival sequences or tint. The backyard and street builders already add a SceneManager through a `manager` reference and then call Kit.Set, so the helper has to work on a GameObject that may already have the component. I need to check how it behaves there: it should reuse the existing component, not add a second one. Object names must stay the same ("Camera Extents", "Lower Left Extent", "Hall Conversation", "Hall Next Line"), since other code may look them up by name. The courtroom and Polypa files lose their UnityEngine.Events import once OnSceneEnd moves into the helper. Every former caller of BuildCameraConversationUi has to switch to the new name with the "Camera" prefix.

For tests, I would build each scene and check several things. Every SceneManager should have non-null empty defaults. The hall should keep its arrival outcome, movie player and conversation override. The extents corners should sit at the same coordinates. The hall's conversation window lines should measure 1400×240. The hall hotspot should still bypass the menu and carry a single "Use" verb.